The adapter test classes each assemble their own copy of the service environment. They register host services by hand, construct the error-message, feature-availability and operation-request services directly, and strip registrations off the global providers in their constructors and in Dispose. Every class does this a little differently, and none of them is guaranteed to match how the adapter wires itself at runtime. Leftover registrations can also bleed between test classes. The licence-check tests should run against the adapter's real service wiring, set up and torn down in one shared way, with the same assertions as today.

Today the licence-check test class does its own plumbing. Its constructor first calls Unregister. It then adds the DSFeatureManager to a new torneTec ServiceProvider under IDSFeatureManager, and constructs an ErrorMessageService from a locally created RecordingMessageHandler (71, 510, "Bus Navigator"), a HelpDesk and a lambda that always reports "not automated". Unregister tries to remove IDSFeatureManager, IErrorMessageService, IBusNavigatorFeatureAvailability and IOperationRequestService from the providers. Dispose calls it again. The individual tests then build the services they need. One creates a FeatureInfoService and fetches the availability interface back out of BusNavigatorServiceProvider. Another calls FeatureInfoService's methods on the concrete instance. One news up OperationRequestService and resolves it. The last uses a fresh OperationRequestService directly.

This is the same boilerplate the error-message, monitor-access and monitor-session tests carry, each with its own variation. ErrorMessageTests even says in a comment that it creates the handler "as Adapter.Init does", which is an admission that the tests imitate the wiring rather than use it. The sibling test files are moving onto a shared host object in the test namespace. It takes a dictionary of extra host services, exposes the recording handler as Messages and cleans up in Dispose. This class should move onto it too, so there is one place that knows how to stand the adapter up and take it down.

I could keep the per-class Unregister helper and just tidy it, but that keeps the duplication and the drift from real initialisation. Passing the DSFeatureManager through the host's dictionary keyed by typeof(IDSFeatureManager) keeps the one thing this class really customises. Everything else is left to the host. The availability and request services are then resolved once from BusNavigatorServiceProvider in the constructor and stored in fields. The handler becomes a property forwarding to host.Messages. Dispose simply delegates to the host. xUnit creates a new class instance per test, so resolving in the constructor still gives each test a clean host.

The check-pass test changes meaning slightly. It used to drive a concrete FeatureInfoService. Now it drives IBusNavigatorFeatureAvailability, whose CheckFeatureStart, CheckFeaturePlatformLayout and CheckFeatureEnd have to be reachable through the interface. The two operation tests now share one resolved IOperationRequestService, where before one of them bypassed the provider entirely. The old error service was hard-wired to a non-automated lambda. The error-message tests now set AutomationFlag.IsAutomated, so I need to confirm the host resets that flag on setup or dispose. Otherwise a test that sets it could leave later licence-check tests running in automated mode. The "Host" collection keeps these classes from running in parallel, but it does not undo global state for them.

Once the class uses the host, the usings for ErrorMessageService, FeatureInfoService, ErrorService, Help and the plain ServiceProvider are no longer needed. The test-namespace using is what brings the host in. The other test files make the matching switch. The host itself probably needs to register the feature-availability and operation-request services the way the adapter does, which is worth checking before relying on the resolved instances.

The assertions stay as they are and are what must hold afterwards. The feature manager is asked exactly the expected feature names in order. No message is submitted during a check pass until CheckFeatureEnd. Exactly one message then arrives, with code LicenseNotValid (5). An operation refused by the platform tables reports BusTypeNotValidForPlatform (2024) naming the bus type. If these pass under the shared host, the real wiring behaves as the hand-built one did.